The applications page does not respond when someone acts on a tile. Asking a tile to delete or edit its application does nothing at page level, and editing a tile does not enable the Apply button, so changes can go unsaved. Importing an application adds the tile, but nothing else learns that an application arrived. The rules for reading an application's settings from an INI section live inside the page's import code, so any other place that needs them has to copy them. Tile actions should work, imports should announce themselves, and parsing should follow one shared set of rules.

Right now the import path in ApplicationsPage builds each app by hand from tempSection. It reads Path and Args with Trim, then wraps each optional key in its own try/catch so that a bad or missing value falls back to a default: Delay and exitAction become 0, the boolean flags become false, and iconPath becomes an empty string. The comment gives examples: a Delay of "abc" yields 0, and an AdminOnly of "yes" yields false. This logic is correct, but it is tied to this one method. Anything else that loads apps from the same INI format would need a copy, and copies drift.

I want to move that construction onto the app type as a static factory that takes the section, and have the import call it. Keeping it on app, rather than in a page helper, lets other pages and the settings loader share it without depending on this page. The factory must keep every key name exactly as it is now, including the mixed casing of "windowMaximized", "exitAction", "customIcon" and "iconPath", and the same per-field defaults. Otherwise existing INI files will start loading differently. The page still sets isAdmin and the related tile flags after construction, because those describe how this page presents the tile, not what the file says.

For tile interaction, the constructor should register routed handlers for delete and edit events that bubble up from TileApplication. Edit needs two handlers: one to start editing and one to enable the Apply button, so any edit marks the page dirty. The handler methods themselves still need writing in this class. After adding an imported app to both appViewModel.AppList and cShellSettings.apps, I will raise an add event that carries the app as its source, before the existing enable-apply event, so listeners can pick up the new entry. The user page gets a matching handler for a tile-loaded event. The routed event definitions on TileApplication still need a look to make sure their routing strategy is bubble, or the page handlers will never fire.

Tests should check that the factory returns the documented defaults for malformed and missing keys and trims Path and Args. They should also check that importing a name that already exists still goes through the existing else branch without adding anything, and that a fresh import lands in both lists and raises the add event with the new app.